Picking a day with the calendar date picker on the Add Calendar page leaves the start and end fields wrong. The field's date-and-time pattern includes the time of day, but the picker fills in only the year, month and day parts. The rest of the pattern stays as literal letters, so the value cannot be saved as entered. The picker should fill every part of the field's pattern with a sensible value, including hours, minutes, seconds and the AM/PM marker.

The picker's fvDsPick rewrites fvDs.pattern by replacing only yyyy, yy, MM, M, dd and d. Anything else, such as the HH or h:mm tt of a date-time field like EventStartDate, stays in the field as raw pattern letters. I will extend the replacement alternation to cover the hour, minute, second and designator tokens. Longer forms must come before shorter ones, as yyyy does before yy, so that HH is not read as two H. The default branch currently falls through to the day, so d needs its own case. After that the default can give '00' or '0' for zero-padded or single-digit hour, minute and second tokens. A 12-hour clock cannot show hour zero, so h and hh give '12', tt gives the AM designator and t its first letter. That means the culture's AM string has to be emitted alongside the day names as a script variable.

The test in this file should read the pattern passed to fvDsShow for EventStartDate from the page. It should confirm the pattern contains HH, then check that every letter run in it appears among the tokens the picker's regex replaces. That pins the picker to the field's real pattern rather than to a fixed guess.